The Bank matching page's bank lines table and its "Missing from statement" table have no widths of their own. The bank lines row binds to widths that do not exist, so columns are mis-sized and can't be resized or remembered. Each table needs its own resizable, persisted widths, as the Suppliers table already has.

Today the page's row template binds each cell to `DataContext.ColumnWidths.` plus names like "NoBank", "NoDate" and "NoAmount". Those look like leftovers from copying another page, and no matching widths exist for them. The Bank column also no longer fits the row: it should show the matched or suggested book entry. The pattern is already set by `SuppliersTableColumnWidths`. It subclasses `TableColumnWidths` with a storage key and a dictionary of defaults, and it exposes one `XColumnWidth` property per column through `Width(...)`. I am adding two such classes with their own keys, "BankLines" and "MissingRecords". Sharing one set would let resizing in one table change the other. The bank lines table gets Date, Description, Amount, Status, Matched and Actions. The missing table gets Date, Description and Amount.

Property names must end in "ColumnWidth", because the row builder now appends that suffix. The default widths are my own guesses. Elsewhere, the view model exposes `BankLinesColumnWidths` and `MissingColumnWidths` from App, and App probably has to create and register both instances. A test should check that every column name the view binds resolves to a property, and that the two sets of widths persist separately.